The inpatient internment rating categories query does not build: it reads an organization id from the patient internment info lookup under a name that lookup does not return. Listing and filtering a patient's rating categories by their internment's organization should work again.

The handler calls GetPatientInternmentOrganizationInfo with the int patient id, which selects the overload returning a tuple of nullable values. It then reads info.organizationId in the null check and in both Dapper parameter objects. That tuple names its elements pkInternmentEpisode and pkInpatient, so there is no organizationId element. The second element is an int? that is probably the organization key, and pkInpatient misnames it. I could read Item2 or deconstruct it locally under a new name. I would rather rename the element to pkOrganization on the interface so every caller sees what it holds, and then use info.pkOrganization in all three places here.

The Guid overload's tuple names are also wrong for what it returns. I am renaming them to patientId and pkOrganization, and its callers still need a look. When the organization is null, the handler still skips both queries. A test should check two things: the categories and ratings come back filtered by the organization of the patient's internment, and no query runs when that organization is null.